Across the codebase, framework types are written with fully qualified names such as System.Net.Sockets.AddressFamily, even where shorter forms would compile. This makes the code noisy and inconsistent with the rest of each file. The aim is to shorten these references without changing behaviour.

In the IPv6 leak check, the lambda that scans unicast addresses on up, non-loopback interfaces compares each AddressFamily against System.Net.Sockets.AddressFamily.InterNetworkV6, spelled out in full. The same habit shows up elsewhere: System.Threading.Timer, System.Environment, Microsoft.Win32.Registry, System.Collections.Generic.Dictionary, System.Action, the System.Net proxy types and some WPF types. It is only a style problem, but it makes the code harder to read. I will shorten AddressFamily here. The file then needs a using for System.Net.Sockets, and I still need to check whether it already has one, since the removed qualification suggests it may not. Other files need the same care with their usings.

The risk is name ambiguity. Timer, for example, exists in several namespaces, so the short form must still resolve to System.Threading.Timer. In the WPF file I keep System.Windows.Controls.Button qualified, because that can clash too. A clean build with no new ambiguity errors, plus unchanged results from the IPv6 check, is the test that matters.